This file still imports the Estuder business and entity namespaces from the old LORVAVEX.MINETRA root and reads the logged-in user from LORVAVEX.EVRERA.GLOBAL. The shared libraries are moving to the NASA roots, so these references need to follow, or the project stops building against them.

Right now the two Estuder usings point at LORVAVEX.MINETRA.CoreFoundation.Estuder.BusinessLayer and EntityObjects. When the navigation log entry is built, CLS_BitacoraNavegacion_Info gets UserName from the fully qualified LORVAVEX.EVRERA.GLOBAL.gUsuario.Login. The other files in this rename map MINETRA to NASA.CONSOFT and the EVRERA user global to NASA.PROCNASA.GLOBAL. I'll apply the same mapping here so the log keeps recording the same Login.

I'll keep the fully qualified reference at the call site rather than adding a `using static` as some sibling files do. That keeps the edit to a one-for-one swap. It also avoids a new import clashing with names already pulled in from NavegacionFiscalCore. The two Estuder namespaces still need a check that they really exist under NASA.CONSOFT, since only the eBook ones appear in the other files. Any leftover LORVAVEX reference elsewhere in the project needs a search too. A test should confirm the project compiles, and that a saved log entry's UserName equals the current gUsuario.Login.